Pinning a recent item to a forced order misplaces it when that position lies beyond the current list. The item lands before the last entry instead of at the end, and nothing is added when the list is empty. Pinned items should keep their intended relative order, so they should go at the end of the list and an empty list should accept them.

When forceOrder is set, the code takes the index from GetIndexForRecentItem (Order - 1) and caps it at Count - 1. With Count 3, MaxItemsCount 5 and Order 5, that gives min(4, 2) = 2, so the new item goes in ahead of the current last item rather than after it. With an empty list the cap is -1, the index >= 0 guard fails, and the item is silently dropped. The comment even records the empty-list drop as intended, but it is really a side effect of the off-by-one cap. Capping at Count fixes both cases: the item goes to the end when its order lies past the list, and an empty list takes it at index 0.

Inserting at Count should be a valid append for the underlying collection, though the insert call after CreateRecentItemViewModel is worth checking. When Order is above MaxItemsCount, GetIndexForRecentItem probably returns a negative value. The guard still catches that, so nothing is added, and that behaviour stays. I'll update the comment to match. Tests should cover four cases: forced order 5 on a three-item list lands at index 3, an empty list receives the item at index 0, an order inside the list's range still goes at Order - 1, and an order above MaxItemsCount adds nothing.